The power gauge on the system parameters page stops updating once the user leaves the page and comes back, for example after opening FAQ and help from the More menu. It keeps showing a stale power value. Polling should resume whenever the page reappears, so the gauge follows the unit again.

The page stops GaugeUpdateTask in OnDisappearing, but nothing starts it again. OnAppearing only handles the energy and _boxProgram setup, so after a round trip to another page the gauge stays frozen at the value it last polled. I want OnAppearing to restart the task. Init is deferred, though, so OnAppearing can run before the task exists. A null-conditional start covers that first appearance, in the same way the existing _boxProgram null check does. I should still check that calling Start on an already running task is harmless, in case OnAppearing fires without a matching disappearance.

The test already checks that the gauge tracks PowerNow changing to 40. I'll extend it to tap More, choose FAQ and help, go back with btGoBack, and assert that we land on SystemParametersPage. Then I'll set PowerNow to 25 and wait until the gauge shows 25. That pins down that polling really resumes after navigation.